The schema export code is full of casts that do nothing. Exception handlers cast their event arguments to ThreadExceptionEventArgs just to read Exception. The cancel path casts the object describer to IAsyncOperation. An integer expression is cast to int. These casts make the error-handling and cancellation code harder to read and invite doubts about the real types. Cleaning them up should leave exporting, cancelling and error reporting working exactly as they do now.

In writer_Failed and in the handler just above it, the code reads the exception through ((ThreadExceptionEventArgs)e).Exception. It records the first one in exceptionCaughtDuringWriter and, for writer_Failed, passes it to a SchemaExportErrorEventArgs with ErrorAction.Cancel. writer_Failed's argument is AsyncExceptionEventArgs. The cast only compiles and works because that type probably derives from ThreadExceptionEventArgs, so Exception is already reachable on e. The same check is needed for the handler above. DoCancel casts dbObjectDescriber to IAsyncOperation before reading IsDone and calling Cancel. WriteSchemaExportBuffer casts text.Length * 2 to int, but that product is already an int.

I am removing the casts rather than adding helpers or changing declared types. The values, the order of calls and the "record only if null" guard all stay as they are. Runtime behaviour should be identical. Before dropping the IAsyncOperation cast, I need to confirm that the describer's declared type exposes IsDone and Cancel as public members. If it implements them explicitly, the call without the cast won't compile. If it has its own Cancel that hides the interface method, the call would bind to a different method. For the event handlers, I need to check that nothing shadows Exception on AsyncExceptionEventArgs with another meaning.

No other files need to change. A test should pin down three things. A writer failure still reports the error and keeps only the first exception in exceptionCaughtDuringWriter. Cancelling while the comparison service is in use still cancels an unfinished describer. The buffer size still grows by two per character.